On the homework page, true/false questions are shown as A/B radio buttons. When a student picks A (对), the answer is stored as "A", and the result pages do not treat it as 对. A correct judgement answer should show and score as 对 on both the desktop and mobile result pages.

Right now the result page rewrites a stored Reply of "Y" to 对 and "N" to 错 before it is compared and displayed. The homework page (ExamSchoolAssignment) renders judgement questions as A/B choices, so the reply stored through ReplyQuesion.ashx is "A" or "B". That value passes through untouched and shows as a wrong answer. I will map A and B as well, but only for judgement questions. Mapping them everywhere would corrupt real single-choice answers. The question type is identified by Questions_QtId, which is either "4" or that GUID value. I check both ids, as the surrounding code already treats either as the judgement type.

The mobile result page has the same loop, so it needs the same edit. A test should create a one-question 对/错 homework and answer "A". It should then assert the report shows score 100, and that both ResultExam and ResultExam_mobile show "你的答案：对" with the √ mark.